The location of the shared referee boards file is spelled out inline inside Board, joining AppData.Folder with "referee-boards.json". Other code that needs the same file has to rebuild the path on its own. There should be a single authoritative location that every caller shares, so the file cannot drift between places.

Board picks a storage path from whether the file is trashed. A trashed file keeps its board in a "board.json" next to it, under the key "board". A live file shares one JSON object, keyed by the file name without extension, in a file whose path Board builds on the spot from AppData.Folder and "referee-boards.json". That inline construction is the problem: any other code that reads or migrates boards, or clears them, has to repeat the same join. I'll refer to a BoardsFile member on Engine instead, and keep the trashed branch as it is, since it depends on the file's own directory.

I'd rather have a named path than a helper that wraps the whole ternary, because only the live-file location is shared. The key choice and the parse-or-empty fallback stay the same. Other places that build the same path still need a look so they can switch over. A test should check that a board written for a live file ends up in BoardsFile under its name.